After a ball skin is applied from the shop, the new skin is attached directly to the Ball object instead of where the old skin sat. It probably no longer follows the moving part of the ball. The new skin should replace the old one in the same place and move with the ball.

SetBallSpriteFromShop finds the current BallSprite among the Ball's children. It records that sprite's world position and destroys it. It then instantiates a copy of the shop item, parents the copy to the Ball's own transform, and applies the recorded position and the originalScale. The BallSprite is probably not a direct child of Ball, because it sits under a child that actually moves. If so, the new skin is hung one level too high and misses that child's motion.

The fix is to parent the copy to currentBallSprite.transform.parent rather than to the Ball. Position and scale handling stay the same. I read the parent after calling Destroy. That works because Unity defers destruction to the end of the frame, so the transform and its parent are still valid. Still, I should double-check that no call path uses DestroyImmediate. A test should apply a skin and check two things: the new sprite shares the old sprite's parent, and it keeps the old world position as the ball moves.